The level select menu never shows the player's current money. The balance text stays blank on open and does not change after buying a level. Players need to see how much money they have, both when the menu opens and right after a purchase, so they can judge what they can afford.

Right now MenuCreatorLevel's setup fills in name, speed and cost from GameManager.me.level[page]. It probably never writes the player's balance into the money text. The buy branch sets igot and subtracts cost from GameManager.me.money, but the label is never updated. So the value in GameManager changes and the screen does not. I will set money.Text from GameManager.me.money during setup, next to the other labels. I will set it again right after the subtraction in the buy handler. Money does not depend on page, so I am not putting it into the per-page refresh done on swipe. The same gap exists in MenuCreatorCar and gets the same two assignments.

The formatting is a plain string concatenation, so no prefix like "Cost :" is used. Tests should check that the money text reads the starting balance when the level menu opens, "300" in the fixture, and the reduced balance after tapping buy, "100". The car menu tests should check "300" on open and "0" after its purchase.